When a vehicle is bought in the main menu, the save step builds its two PlayerPrefs key strings into throwaway local variables before writing them. This adds clutter to the purchase path. The saved keys and values must stay exactly the same, so existing saves keep working.

The purchase branch subtracts vehiclePrice from GameContants.coinsInHand. It then builds key1 from PlayPrefNames.COINS_IN_HAND and key2 from PlayPrefNames.UNLOCK_LEVEL concatenated with currentVehicle. It calls PlayerPrefs.SetInt on each key, then PlayerPrefs.Save. The locals are used exactly once, so I can pass the same string expressions straight into SetInt. The concatenation, including the leading empty-string coercion of the enum-like name, stays the same, so the stored key text does not change. This matches the same cleanup going on elsewhere, such as LevelLoader dropping its temporary Vector3 copies.

I am not changing key naming or moving this into a helper. Renaming or restructuring keys would orphan existing player data. The write order also stays: coins, then unlock flag, then Save, and the in-memory status is still set afterward, as the comment below expects. A test would check that after a purchase, the coins key holds the reduced balance and the unlock key for currentVehicle holds 1.